When an upstream item (for example a GitHub PR) closes, the inbox currently overwrites any head item that is not yet completed. That includes one a user has already rejected. The user's rejection and notes are then replaced with a "completed" resolution. A rejected head should keep its status and notes when a remote close arrives.

ResolveRemoteClosedAsync runs an ExecuteUpdateAsync over InboxItems. It filters on tenant, aggregate key, head rows (ParentItemId null) and Status != "completed". It then sets Status to "completed" and writes the resolution. The filter only excludes "completed", so a row a user has already moved to "rejected" still matches. The remote close then flips it to completed and rewrites its resolution. Probably ResolutionNotes gets overwritten too, since the test checks that the notes survive. The comment says "non-completed", but the real intent is "non-terminal". Rejected is as final as completed.

The smallest fix is to add "rejected" to the exclusion in the predicate and reword the comment to say non-terminal. I'll keep the single set-based update rather than loading the row and branching in code. If other terminal statuses exist, they would need the same treatment; that needs a look. The test creates a head, resolves it as Rejected with notes, saves it, calls the remote close, then checks that Status is "rejected" and ResolutionNotes is unchanged.